The camera model classes are full of redundant casts. Every comparison against the custom-function property ID, and every call that passes it to the download or upload helpers, wraps it in a `(uint)` cast. A few getters also return literals with pointless `(int)` casts. This noise obscures the dispatch logic in `getProperty`, `setProperty` and the special-property download and upload methods. It also hides the fact that the ID is already a plain unsigned property code. The wanted outcome is to drop these casts consistently across the model classes without changing any behaviour.

In this class, `getProperty` and `setProperty` check whether `propertyID` equals `(uint)PropID.CFn` before switching on `(CFnEx)param`. The special-property methods pass `(uint)PropID.CFn` into `downloadSpaeicalProperty` and `uploadSpaeicalProperty` along with an `(int)CFnEx` value. The same pattern appears with `PropID.Special` and `PropID.CustomFunc` in sibling model classes. There are also literal returns such as `(int)0` and `(int)3`. The `PropID` members are probably meant to be `uint` property codes, or are being made so alongside this work. If so, the `(uint)` casts add nothing. The `propertyID` parameter is `UInt32`/`uint`, and the helpers take the same type. I still need to confirm how `PropID` is declared. Removing the cast only compiles if those members are already `uint`-typed or implicitly convertible. If `PropID` were still an enum, the bare comparison would not build.

I'm leaving the `CFnEx` casts alone. `(CFnEx)param` and `(int)CFnEx.MIRROR_LOCKUP` and similar convert between an enum and an `int`, and they are still required. I'm also not touching the method names, including the odd spelling `downloadSpaeicalProperty`. The intent of the change is purely the casts. Renaming those methods would spread to every model class and the base class. The existing comments about CFn parameters never reaching the base class describe dispatch that stays exactly as it is.

Since other model files use the same idiom with `PropID.Special` and `PropID.CustomFunc`, they need the same edit for consistency. A check should confirm the project still builds. It should also confirm, for one model, that reading "mirrorup", or reading and writing "aspect" or "Live view exposure simulation", still routes through the CFn branch and returns the same values as before.